In the shell code that loads descendant users, the results of the two authorisation API calls are held in variables named `x` and `y`. One is the descendants lookup filtered by auth level, the other is the outstanding-assigns lookup. The single-letter names say nothing about which reply is which, so readers have to scroll back to the URL each time to follow the loops and the unseen-count logic. I want these results given names that describe their contents. Behaviour must stay exactly as it is.

The method makes two calls to `DataManager.api.CallApiAsync<Resultset>`. The first goes to `/v1/authorisations/descendants?AuthLevels=...`, and its result is stored in `x`. The code checks `x.Item1` for success, clears `l_AllDescendantUsers`, then loops over `x.Item2.Items` as `Descendant` objects and adds each one to `descendants`. The second call goes to `/v2/authorisations/assigns/descendants`, and its result is stored in `y`. The code checks `y.Item1`, clears `l_DescendantUsers`, sets `i_NumberUnseen` from `y.Item2.Summary.UnAcknowledged_Count` (falling back to 0 when it is null), and loops over `y.Item2.Items` as `User` objects. The two blocks look alike, so `x` and `y` invite mix-ups when someone edits one of them.

The fix is a local rename: `x` becomes `descendantsReply` and `y` becomes `assignsReply`. I keep `var` and the tuple access through `Item1`/`Item2`. Deconstructing the tuple into named locals would also be cleaner, but it changes more lines and depends on the exact return type of `CallApiAsync`, which I'd have to check. A rename is the smallest change that makes the purpose clear. I am not touching any of the logic: the null-coalescing for the unacknowledged count, the `Exists`/`Where` lookup for key 303, and the list clearing all stay as they are.

Each variable is declared inside its own `try` block, so the rename only affects uses within that scope. I need to replace every reference, including both sides of the ternary that reads `UnAcknowledged_Count` and both `foreach` sources, or the build will fail. Nothing outside the method is affected. Since behaviour does not change, a compile and a quick run of the descendant and assigns screens should be enough. Any existing test that checks the `i_NumberUnseen` value, and the contents of `descendants` and `l_DescendantUsers` after a successful reply, should keep passing unchanged.